The print routines in this class still use their own message call and an older, multi-argument way of looking up the print query. Neighbouring print classes are moving to the project's shared error-message helper and to looking up a query by name alone. This class should match them. Every warning should keep its exact wording and still stop the print. The no-flag branch should still fetch the data named by the print name. The aim is for all print code to report problems and load data the same way, so it can be maintained in one place.

Right now every guard in this file calls ShowMessage and then returns. That covers the six-character check on the declaration month, the three empty-data checks, the two "未审核，不能打印" checks, the missing cross-block report data, and the catch around the cross-block print. The else branch builds its DataSet through SysService.GetSqlstr("dtGetZSSBprint", printName, (dsFind)null, (businessContext)null), passes the result to GetDataSet, and then filters the default view with whereStr. The sibling print classes are switching to MessageShow.ErrMsg and to GetDataSet(SysService.GetSqlstr(name), ...). This file is now the odd one out, with its own message wrapper and an unusual lookup signature.

I'll switch each ShowMessage call to MessageShow.ErrMsg with the same three arguments. That keeps the text, the empty caption and the null third argument. Every return after a message stays where it is, so no guard starts letting a print through. The catch still swallows the exception and only shows "打印跨区块关联报告失败！". I'm leaving that as it is because it's outside this task. For the query, I'll call GetSqlstr(printName) and keep metdName and the empty object array for GetDataSet. I could instead keep the four-argument overload, or wrap the old call in a local helper. Either would leave this class calling things the rest of the code base is moving away from, and it would probably keep ShowMessage and that overload alive for this file alone.

The risky part is whether GetSqlstr(printName) returns the same SQL as the old call with the "dtGetZSSBprint" key and the two null arguments. I still need to check in SysService whether that key or those nulls changed the result. If they did, the view could come back with different rows or without the flag column. Then the RowFilter on whereStr or the Convert.ToInt32 on flag would behave differently. Both branches check the flag differently: one uses IndexOf("1"), the other Convert.ToInt32 < 1. I'm not changing either check. I also need to confirm that MessageShow is reachable from this namespace, and whether anything else still calls ShowMessage once this file stops using it.

A test should run each guard and confirm that the same text reaches MessageShow.ErrMsg and that PrintView never runs. That means a month string that isn't six characters long, an empty or null DataSet, a filter that leaves no rows, an empty or unaudited flag, and a thrown exception in the cross-block path. It should also confirm that the else branch, given a known printName, returns the same rows as before, so that filtering by whereStr and the flag check give identical outcomes.